Positions and hit-point values received from the server are read using the device's current locale. On phones set to a locale that uses a comma as the decimal separator, such as German or French, ground items, NPCs, monsters, teammates and task targets get wrong coordinates or cause a parse error. These values should parse the same way on every device, whatever its regional settings.

In this file, SGoodsInfo and SceneNpcInfo split a '*'-separated string and pass each part to float.Parse with no format provider. That parse uses the current culture. The server sends a period as the decimal separator, so under a comma-decimal culture a value like "12.5" is probably read as 125 or rejected, depending on the culture's group separator. Fixing the device culture globally would be heavier-handed than needed and would also affect UI formatting. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using.

The same pattern appears in the monster, team, task, attacker/hurt and enter-game messages, so they need the same treatment. Otherwise the bug just moves elsewhere. I'm leaving the existing length checks as they are. The NPC position still throws on fewer than three parts, and the ground-item position still requires exactly three. A test should run under a culture such as de-DE and confirm that "1.5*2*3.25" parses to (1.5, 2, 3.25).